The splash screen icon path is built by gluing a backslash onto the startup folder. That depends on how the folder string happens to end and on the Windows separator. The icon RXNREA5.BMP should load reliably from the application's startup folder, so the splash screen shows without a path error.

Right now the splash setup assigns SplashScreenClass.AppIcon with Image.FromFile on Application.StartupPath concatenated with "\RXNREA5.BMP". That hard-codes a Windows backslash. It also assumes StartupPath never ends with a separator already. If it ever did, the path would carry a doubled separator. I'd rather not rely on either assumption.

Using IO.Path.Combine with StartupPath and the bare file name lets the framework supply the separator, and it handles a trailing one correctly. The file name, the folder and the rest of the splash setup (copyright, user name, serial number, form icon) stay as they are. This is a small, local fix. The same concatenation pattern probably appears elsewhere in the project and is worth a look. A test should pin down that the resolved path equals StartupPath joined with RXNREA5.BMP, and that the image still loads when the file is present.